Public folder endpoints now need to take recipients named by email address, the way the distribution list routes already do, and resolve them to the alias of the mailbox that holds that address. Today that resolution exists only inside the distribution list transaction. Public folders should name recipients the same way, so both features accept the same input and behave alike.

Inside the distribution list transaction, the protected static Named helper copies the recipients into a list. For each recipient whose Alias contains "@", it looks up an ExgMailboxDto whose PrimarySmtpAddress matches case-insensitively. On a match it swaps in that mailbox's Alias, and with no match it leaves the address as is. Change calls it before MailEnabled and the add or remove. The new public folder transaction is a separate abstract class, not a subclass of the distribution list transaction, so a protected member there cannot be reached. Copying the loop would let the two features drift apart.

I am moving Named, unchanged, into the internal static ExchangeRecipients class as a public static method, and Change now calls ExchangeRecipients.Named. That class is already the shared home for recipient kinds, Addresses and AddAddresses. I also need to check whether any subclass still calls the inherited Named. A test should pin down three cases: an address resolves to its mailbox alias regardless of case, an unmatched address stays as it was, and plain aliases pass through untouched.